NumberParser's helpers have opaque numbered names such as smethod_7, smethod_12, smethod_10 and smethod_23. Readers of the OLE object code and the record writers cannot tell what each check or encoder does without opening it. They should carry names that say what they do, with no change in behaviour.

In this OLE object file, two call sites go through NumberParser.smethod_7. One decides whether objectData is returned as-is. The other, in ParseStorageBytes, decides whether to go on parsing after storing the data. Both act as a test for compound-file bytes. When parsing a reference, smethod_12 checks whether the substring between the first character and num is an integer. If it is not, sourceFullName falls back to the whole reference. The names hide all of this. Callers elsewhere already carry comments explaining what some helpers do, such as the "integer check" note in the adjust-value parsing.

I'll rename the helpers in NumberParser itself and update every caller in one go. That means smethod_7 becomes IsCompoundFile and smethod_12 becomes IsWholeNumber. The encoders become GetStoredBytes, GetStoredLength and IsCompressible. The stream helpers become CopyStream and GetMarkupKind. CompressedStringReader.smethod_6 becomes WriteString. A PivotRecords comment still names smethod_23 and smethod_6, so it probably needs updating as well.

Renaming everything at once rather than adding wrappers keeps a single name per helper. The project has to build with no leftover smethod_ references. Tests should show that compound-file detection and whole-number parsing of references give the same results as before.